The screens built for the headless game runs leave many of the game's own dialogs unwired, so their code never runs under test. In the More dialog, the Info, About and social buttons do nothing. The coin shop has no free offers entry. The week card cannot be closed. The main menu never shows the game notice. Reaching an achievement shows no toast. The controller setup cannot go back to the defaults, and the credits have no localization link. The level select camera also lacks its layout manager. I want each of these reachable and working, so tests can drive them the way a player would.

Right now the screen builder registers the managers, then fills in each dialog prefab by hand. It only wires the fields and buttons earlier tests needed. UIMoreDialog gets its credits, controller, help and sign-in buttons, but its infoDialogBox and its three social links stay empty. UICoinShoppe has no freeOfferDialogPrefab. The week card has only Buy. UIMainMenu.GameGonggao is never set, and UIManager.achievementHUD is null. When the game code reaches those fields, nothing opens or it fails, so whole paths stay dark.

Most of the fix is more prefab builders in the style already used: Dialog<T>, Label, Button, and Make.Prefab with a cached static. I'm adding statics for info, restoring, freeOffers, notice and achievementHud. The More dialog's button values follow whatever indices UIMoreDialog switches on. I'm assuming Info is 2, the three networks are 3 to 5 and About is 9, next to the existing 1, 6, 7 and 8. The test on the links should confirm that mapping by counting the OpenURL lines. The restoring prefab is a plain UIDialogBox with a description. It is built inline in Info because nothing else uses it.

One problem is how Button treats its value. Any value below 0 makes the button Cancel. But the shop's "Free Offers" button and the free-offers dialog's "Offer Wall" button must *accept* with -1, because that is the value their dialogs read. I could add a flag to Button, but that would touch every caller. A small Accepts helper is simpler: it builds the button with 0, so it comes out as Accept, then overwrites acceptValue. The free offers themselves are one button per special event, FacebookLike, TwitterFollow and GooglePlus1. Each gets an amount label and a "done" object. The sku is just the index cast to SKUType, which is probably all UIFreeOffers needs from it here.

For achievements, I'm registering BillingManager and an AchievementUnlocker with the two records the task screen already lists. LevelPassed maps to record2. ArmorCollector maps to record3, with armorTypes = 5 to match "拥有5件装备". The HUD is an AchievementParams with a tween, a title and an icon. The week card gains ZhoukaCheckisget, pointed at the same wenzi sprite, plus a Close button. The notice is a UIgamegonggaoScreen with a scroll bar and an accept label. The controller setup gets a Default button, and the credits get a Localization button and a japaneseLocLink.

The level select camera now carries UIRoot2dManager. Its Update used GameObject.Find("Level Select Root"), which sees active objects anywhere in the scene. Once it hid the root, later frames flipped to the tournament branch. It also assumed the root was a direct child when it called FindChild. Switching that check to transform.FindChild makes it local to the camera and stable across hides. That is why LevelSelect now keeps the camera transform and parents the root under it.

Tests should cover the buttons and state behind each addition. Buying enough items raises the "拥有5件装备" toast, and the Record3 task then pays out. Free Offers opens with FacebookLike listed, and Offer Wall logs that there is no offer wall. Default resets Jump to "up". About shows the 关于 title. Info shows the version, and Restore reports 购买记录已恢复 without unlocking the full game. The count of OpenURL http calls comes out at seven. The notice should also be checked: it shows once per run on the main menu, only after the guide is past.